The document-type enum in the core models now names order confirmations differently. The receipt pages in the desktop UI still refer to the old order member, so they no longer build. They should compile again, and the "Aufträge" list title and the "+ Neuer Auftrag" button label must stay exactly as they are.

BelegSeite maps each Belegart to two texts. Listentitel gives the list heading ("Angebote", "Aufträge", …), and a second switch gives the new-document button label. Both switches still match on Belegart.Auftrag. That member no longer fits the core enum, which calls the order confirmation Auftragsbestaetigung. The same rename runs through the other UI code: the tag dictionary, HauptFenster's page switch and the visibility checks for the forward buttons. I simply point both arms at Auftragsbestaetigung. The displayed strings stay as they are, because users know the menu entry as "Aufträge".

I am not adding an alias member to the enum to avoid the call-site edits. Two names for one value would blur what is stored. Both switches end in a default that falls back to the invoice texts. If I missed an arm, the code would not fail; it would quietly show "Rechnungen" for orders. A test should assert that Listentitel(Auftragsbestaetigung) returns "Aufträge" and that the button label reads "+ Neuer Auftrag".